While an import is running, open windows keep working in their input modules and do not learn when the import ends or when the database has been compacted. They should be told when an import starts, when it finishes and when maintenance is done, so they can leave input and refresh.

The application class already passes other notices to the windows through events, such as ShowLicenseMessage, which has its own Sub that raises it. Today nothing announces an import or a database maintenance. The import routine only shows and closes a wait bar, and the "Datenbank verkleinern" menu item runs VACUUM FULL and then shows an info box. I add three small public Subs next to the existing one, OnImportStarted, OnImportDone and OnDataMaintenanceDone, and each raises the matching event. Callers do not raise events on the application object directly. The event declarations and the window handlers that react still need writing or checking elsewhere.

The import calls the start notice after the wait bar appears, and calls the done notice in the Finally block. That way windows get their "done" signal even when the import throws. The maintenance notice follows the VACUUM. In the Ort grid's selection handler I also raise RefreshButtons so button states follow the selection. A test should check that an import which fails still raises ImportDone.